On the order form, the Edit and Delete toolbar buttons stay enabled after an add, edit or delete of an order line, even though the action may have changed or removed the selected detail row. Both buttons should be disabled after each of these actions. Then a stale selection cannot be edited or deleted by mistake until the user picks a row again.

The order test drives the form through its toolbar. It adds a line, adds the same tea again so the quantities merge, edits the first row to quantity 3, then deletes a row. It checks the rendered lines and the OrderTotal value but never looks at whether tsiEdit or tsiDelete are enabled afterwards. The gap shows up when a row is already selected before an add: the list probably rebuilds or merges items, and the buttons keep reflecting a selection that may no longer point at the same line. After an edit or delete, the selected index can also land on the wrong row or on nothing. The form code needs to clear the selection, or at least disable both buttons, at the end of each of the three handlers. Clearing the selection is the more uniform fix, because the selection-changed handler then keeps the buttons in step, though that handler still needs a look.

For the test, I select row 0 before the second add so the add path starts from a live selection. After each of the add, edit and delete clicks I assert that neither tsiEdit nor tsiDelete is enabled. The existing line and total assertions stay as they are.